The SMTP password set in the e-mail settings is written to the registry exactly as typed, so anyone who opens the registry can read it. It should be stored in a form that is not readable there, tied to the current Windows user. Loading the settings still has to give back the real password. A password saved by earlier builds must keep working without being entered again.

Right now the EMail constructor reads "Password" from the "E-Mail" registry section straight into myPassword. The Password setter stores myPassword and writes the same plain string back. Nothing changes the value on either path, so the registry holds the password as plain text. I want to keep the registry layout and the key name, so I'll turn the bytes into one base64 string. I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser. That needs no key handling of our own, and it fits a setting that belongs to one user.

The main edge case is old data. Existing installs hold a plain password, which is probably not valid base64 and surely not a DPAPI blob. So in the constructor I'll wrap the Unprotect call in a try/catch. On failure I keep the raw value, which lets old passwords go on working until they are next saved. The empty default can't be unprotected either, so it falls back to "" the same way. I'll need the usings for System.Security.Cryptography and System.Text. The test should set Password and check that the raw registry value no longer contains the plain text. It should then build a new EMail and check that Password comes back as the original value.